When the copy-rows dialog is opened from a subroutine block editor and then closed without copying anything, the main and subroutine block editors shrink to show only the rows in use. Both editors should keep their normal minimum size, with a free row at the end, so editing can continue as before.

The copy dialog's FormClosed handler refreshes the main BlockForm grid and then the subroutine form, if there is one. But while the dialog is open, GetListSize leaves NumberOfBlocks at the bare last used row. Nothing restores the padded size before the refresh, so the grids are rebuilt at that smaller count. I'll recompute the sizes first in that handler: CalcBlockListsize for the main list, and CalcBlockListsizeSub for SubDestinationIndex. That brings back the editors' BlocklistMin floor. I'm doing it on close rather than in each copy path, because the cancel path never runs the copy code, and FormClosed runs on every exit.

The test fills one used row in each list: the main list and sub 1. It opens BlockForm and a SubBlockFormulär, opens the copy dialog through the menu item, and closes it via the Dialogs helper. It then asserts 11 rows in each grid, which is 10 rows plus the free row. Probably the helper should close the dialog without copying. The test also clears MySubForm afterwards so other tests are not affected.